On the OV-pas details form, tapping Next always moves on, even when the name is missing or the postal code and house number do not resolve to a real address. An incomplete or unfindable address could then reach the overview and the order. Next should stay on the form and show a message that not all fields are filled in correctly until the details are usable.

Right now the page's NextPageCommand pushes the next page without any check. When editing, that is OvPasOverviewPage with the balance amount; otherwise it is AddPhysicalOvPasCardNamePage. Whatever the user typed moves on. The form view model has no notion of validity, and Street and City survive from an earlier successful lookup. So changing the postal code to one that does not exist still leaves the old street in place. I'll give OvPasDetailsFormViewModel an IsValid property: initials, last name, street and city must not be blank, and HouseNumber must be above 0. LookupAddress should clear Street and City before it calls the lookup service and raise the property change, so a failed lookup leaves the address empty and not stale.

The page then sets InvalidInputLabel's visibility from !IsValid and navigates only when the form is valid. The check sits in the command, not in a CanExecute, so the tap itself brings up the message. The XAML needs that label. The tests should cover these cases: freshly initialised details are invalid until a lookup succeeds, and a failed lookup or a blank last name makes the form invalid again. The UI flow should show the "Not all fields have been filled in correctly." text.